Dropping a template package onto the diagram no longer compiles. The call that collects the template's referenced assembly locations now hands back a StringCollection instead of a string array, and both drop paths in the actions code still expect an array. Dropping template packages needs to build and behave as before, with the referenced assemblies still copied next to this assembly before the package is read.

Two places in the actions code handle a template package drop. Both store the result of TemplatePackageDataObject.GetTemplateReferencedAssemblyLocations in a string array, pass it to AssemblyMover.CopyAssembliesToLocation with AssemblyLocationHelper.GetAssemblyPath(), and then read the package with GetTemplatePackageObject. The data object call now returns a System.Collections.Specialized.StringCollection, so those assignments are the break. The smallest fix is to declare the local with that type in both places and leave the surrounding logic untouched. I'd rather not call CopyTo into a new array, because that adds a conversion step just to keep the old type.

This only compiles if AssemblyMover.CopyAssembliesToLocation takes a StringCollection or some common base type. I still need to check that overload, and any other callers that expect an array. A test should drop a template package that references an assembly, then check that the assembly ends up at the assembly path and that the template object loads. It should also cover a package with no referenced assemblies.